The upload RPC layer can only build a plugin custom column from a box property. Upload columns now need to come from a file upload policy, so there is no way to turn a policy into a `PluginWeb_CustomColumn`. The column builder should accept a `FileUploadPolicy` and fill in the name, value type, asset types, definition id, width and sort priority from it.

`PluginColumnFromBoxProperty` currently takes an `IBoxProperty`. It clamps `GetIntColumnWidth()` to at least `s_MinimumColumnWidth` (the comment says 20). It takes the value type from `GetLegacyPropertyType()`. It uses `GetBasePropertyName()` for both `Name` and `MatchName`. It maps all box property names through `AssetTypeMapper.GetValidAssetTypesForProperty`, and reads the master id and sort priority. I want the same method, with its same shape, to take a `FileUploadPolicy` instead.

The name and match name both come from `GetDisplayName()`. The value type comes from `GetPropertyType()`, and the definition id from `GetPropertyDefinitionId()`. The asset types come from `AssetTypeConversions.ToAssetTypes(GetAssetTypes())`, because the policy exposes asset types directly rather than a list of box names. The policy has no column width or sort priority, so I feed `GetMaxFileCount()` into the clamped width and `GetMinFileCount()` into `SortPriority`. Whether those are the right sources is unclear and worth a second look. I keep `Math.Max` with the minimum, so a count of 0 still gives the minimum width. `IsVisible` stays true.

The method keeps its old name even though it no longer takes a box property, and every caller that passes an `IBoxProperty` needs checking. A test should check these things:
- A low max file count clamps to the minimum width, and a large one passes through.
- `Name` equals `MatchName`.
- The asset types and definition id are carried over.
- The column is visible.